When a table has a column with the same name as the table, the generated record gives the property a Value suffix. The other generated output for that column, including the "select it AS …" hint, probably still uses the unsuffixed name. A query written from that hint would then not map onto the property. Every part of the record should agree on the suffixed name.

Right now `Write` builds the `columns` list with `property = Identifier(c.Name)`. It applies the Value suffix in only one place: the `AppendLine` that emits the property declaration, where it checks `property == name`. Anything between those two points that reads `property` gets the bare identifier. That probably includes the comment telling the user which alias to select a non-C# column AS. For a table "status" with a column "status", the declaration becomes `StatusValue`, but the hint likely says to select it AS Status. That alias would not bind.

The cause is that the rename lives at the point of use and not at the point of definition. I'll move the collision check into the LINQ projection: compute `identifier`, then set `property` to `identifier + "Value"` when it equals `name`. The comment about C# forbidding a member named like its enclosing type moves there too. Every consumer of `property` then sees one name, and the declaration line simply uses `property`.

Patching each consumer separately would invite the same drift again. The rest of the method still needs a look to confirm nothing else depends on the raw identifier.

A test should generate a record for a table named "status" with a TEXT column "status". It should assert both `public string StatusValue { get; init; }` and the hint `select it AS StatusValue.`